Nothing tests the info button beside the ID-document upload in account activation, which opens the KYC examples page in the app's browser. It only shows when the broker's KYC settings require an ID or passport, so it goes unchecked today. A device test should cover it.

The existing J72 device tests run through shared server data, such as the notifications panel test that uses OnDevice.Run with a SignedIn script. The document-upload info button only appears when the broker's KYC per-country settings have IsIDOrPassportEnabled set. That setting applies to every user, so turning it on in the shared data would change other journeys. I want OnDevice.RunWithOwnServer instead: its data callback injects a KycPerCountrySettingsSection next to the "Format": 1 entry. This relies on that exact text being in the data, which probably still needs a look.

The script signs in with its own address and dismisses the tutorial with btnNotNow. It then navigates up, opens the onboarding ribbon's activate-account entry, and taps view_profile_document_upload_info_button. The test should check the last screen for a Browser_WebView loading the local /kyc-examples address. The port varies, so the assertion matches it with \d+ rather than a fixed number.